The list control's code is hard to read because many local variables have meaningless names such as list2, cell2, cell3, cell4, base2, property2, action2, flag and obj2. These include the export-list builder, the display-path walker, the list action handlers and the clipboard copy. Anyone maintaining this file has to work out what each one holds before they can reason about the logic. I want these locals renamed to descriptive names that say what they contain. Behaviour must stay exactly the same. This is purely a readability cleanup, so the next real change to this code is easier and less error-prone.

The file already has helpful comments, but the locals undercut them. In CreateExportListDefinition the new list is list2 and the copied cell is cell2. The cell returned by CellUtils.DeriveSpecificCellType is cell3 and its file-cell cast is cell4, while the original loop variable is plain cell. That loop compares cell3 against cell for the NumericCell and DateCell pattern copy, so it is easy to mix up which cell is the source and which is the derived one. I'll name them exportList, exportCell, specificCell and fileCell. Then the condition reads as "the derived cell is numeric and the source cell is numeric", which is exactly what the nearby comment describes.

The out parameter base2 from CellTemplateBuilder.FindPropertyOrRelation becomes targetEntity. The walker near line 213 also uses base2 for the entity it steps through along the relation path, and I'll use targetEntity there too. The two are separate methods, so reusing the name causes no clash. In the default-export builder, property2 becomes fileProperty, since it is only the FileProperty cast of the loop variable property.

In both action methods, action2 is the ListAction found by matching Name or NonPrefixedName against the incoming action. With both present it is unclear which is which, so I'll name it listAction. In the onFinish delegate, flag decides whether to reload after the action result. It starts true, becomes false on an exception, and returns to true if a validation or scripting exception still reports success. It then gates the reload block, so reloadData says what it means. In the clipboard copy loop, obj2 is each selected EntityObject, so it becomes selectedItem.

I'm deliberately not going further. I won't extract helpers, rewrite the query syntax into method calls, or touch the names strArray and str. Mixing those in would turn a review that should be obviously mechanical into one needing real thought. Every rename is local to one method or lambda. The new names must not capture or shadow anything in scope.

The points to check are these. In the action methods, the parameter action stays and listAction differs from it. Inside the onFinish delegate, reloadData must not collide with an outer variable, because C# rejects a lambda local that shadows an enclosing local. The variable confirm sits beside listAction but is a different name. In the export loop, property and relation are unchanged; only base2 becomes targetEntity. I also need to confirm that no other member in the class is called targetEntity, exportList or listAction in a way that would confuse readers. Since only locals change, no other file needs to change, and the public signatures stay as they are.

Because behaviour must not move, there is nothing new to test in a narrow sense. Existing coverage should still pass, and the compiler catches any missed reference. If I added a check, it would pin the export list definition. Derived cells keep the source NumberFormatPattern or DateTimeFormatPattern only when both cells share the type and the pattern is non-empty. File cells export FileName. Cells that match no property or relation are dropped. A second check would confirm that a failed action with a successful ScriptingException or ValidationException result still reloads data.